The names our device types carry in code don't match what the program calls the devices. The LUN-11 M3 panel shows up as both LUN11M3 and LUN11_M3, and the GT panel as GT_PANEL. Anything that goes by name breaks as a result. A panel in boot mode looks up its plugin by its own name minus "CleanBoot", and a mismatched spelling means it finds nothing. I want every loaded device's type name to match the name the program uses, so that a boot loader reliably finds its plugin.

This view model picks the connected device apart by its DeviceType in several places. It chooses the journal and read behaviour, groups devices that have an external pult, and runs a switch over connectedId. Each of these checks the LUN-11 M3 as DeviceType.LUN11_M3. The Lun11Mod3 plugin reports its Id as DeviceType.LUN11M3, and its test asserts that spelling. So the same panel goes by two identifiers, and probably by two enum members. The new DevicesSystem test orders the loaded devices by Id and expects their names to read "Lun11M3", "Lun25", … "Granat2". It then parses Id + "CleanBoot" and strips the suffix again to find the same plugin. With the current spellings that round trip can't line up.

I'm settling on one name per device: Lun11M3 for this panel and Granat2 for what was GT_PANEL. Elsewhere, GtLinkCleanBoot and UnknownDevice get renamed as well. I'd rather rename the members than add a name-mapping table beside the enum. That table would be one more thing to drift, and the lookup that strips "CleanBoot" works on raw enum names anyway. The catch is that every reference has to move at once. In this file that means the two read/write branches near the top, the long HVS/LUN/GRK/SGA condition, and the case label in the switch.

I'm deliberately leaving LUN11_M3_External_Pult alone here. It sits beside Lun11M3 in both the condition and the switch, and renaming it isn't part of this step. After the rename I need to make sure the switch doesn't end up with two case labels that resolve to the same value. I also need to check any persisted or serialized DeviceType names that might still carry the old spelling. Both still need a look, along with other string-based Enum.Parse calls on DeviceType.

The test should pin down the exact list of names for the loaded devices, in Id order. For each device, it should check that the boot name parses back to the same plugin instance. For Granat2, it should confirm that the plugin still exposes the constructor that OpenConfiguration uses. The Lun11M3 unit test needs its expected Id updated to the new name, and the Granat2 test the ID of its test connected device.